The UI test helper has no way to get past an open-file dialog. Any feature that starts by asking the user to pick a file, such as the KLog Analyzer quick tool, cannot be driven end to end in tests. The helper should be able to choose one or more files in that dialog and confirm it, so those features can be exercised automatically.

The test helper class already answers dialogs that tests run into. The existing Confirm, for example, fills a dialog's input box and confirms it. An open-file dialog has a different shape, so nothing fits it. I want the KLog Analyzer test to write a log file, activate the tool from quick_tool_list, and have its answer callback pick that file. So I need a helper that takes the dialog Form and a list of paths. It should find the editable file-name ComboBox (the one with DropDownStyle DropDown) and the Open button (its text with the ampersand stripped), set the name, and click Open.

If either control is missing, the dialog is not a file dialog. In that case the helper returns false instead of throwing, so an answer callback can hand the result straight back. For a single file I put the path in as is. For several files I wrap each one in quotes and join them with spaces, since spaces inside paths would otherwise split the names. A test should pin down that the file picked this way reaches the analyzer and shapes the results it lists.